The command-line import does not behave as its own comments say. Without -dbtype it does not default to Obolus, and the provider choice does not send Obolus to the SQL Server client. The short code "o" overwrites tables when it should load only tables that are still empty. Both need to match the intended behaviour so existing scripts do what their authors expect.

In Arguments, the DbType property falls back to DataBaseType.MSSqlServer when "dbtype" is missing, but the comment above it says the default is Obolus. GetProvider in CommandLineRequestFactory returns ProviderName.Sql only for MSSqlServer, while its comment says Obolus always uses the SQL Server client and every other type uses ODBC. I switch both checks to DataBaseType.Obolus so code and comments agree: a run with no -dbtype resolves to Obolus and gets the Sql provider. An explicit None still fails validation, as the comment says. A caller that passes MSSqlServer explicitly would now get ODBC, which probably needs a look.

For the short load-type codes, "o" is the only one whose behaviour changes. It maps to LoadType.OnlyIfTableIsEmpty, and the import path skips a table that already holds rows. I move "u" and "n" to UpdateInsert and Insert. These are aliases with the same values as Update and AddIfMissing, so they read better but behave the same. Full names still go through GetArgEnumValue. Tests should pin down five things: the default DbType, the provider for the default and for an explicit Odbc, "o" giving OnlyIfTableIsEmpty, and "u" and "n" giving unchanged values.